The game's downloaders save whatever a request returns, even when it fails. A dropped connection leaves empty pictures or broken lesson files on disk, and these are never fetched again. Tests need a way to cut the game off the network partway through a run, so that this can be shown and the fix checked.

Right now each Harness.Start gives the game a fresh data directory through LANGGAME_DATA, resets the engine and loads a scene. Nothing in it touches the network settings, so a test cannot make requests fail at a chosen point. To show that a download cut off midway saves no broken files, I need the game's requests to go through a proxy the harness controls. Start therefore sets http_proxy to 127.0.0.1 on Port. A new Offline points http_proxy at port 1, a closed port, so every later request fails. Because the next Start sets the variable again, the game is back online for that run. This is simpler than stubbing WWW, and it probably depends on the runtime reading http_proxy when each request is made.

The tests depend on this. One goes offline after a few pictures have arrived, then checks three things. No saved picture is zero-length. The images count lands in a range and is not a full set. A lesson XML whose fetch failed is not written. The downloader code has to change to match, writing a file only when error is null and closing its readers. GetFileName also has to return no names when a lesson file is missing or incomplete, so that one bad lesson does not stop the other lessons' files.